The window and frame handling code in the CalvoTia.HT namespace is hard to read. Identity checks between Htn instances are cluttered with casts to object on both sides. The digit-parsing loop casts a char to int where no cast is needed. These casts hide what the comparisons mean and make the code look more fragile than it is. I want this code, and similar spots elsewhere in the project, to read as plain comparisons. Behaviour must stay exactly the same: the same window, frame or active Htn is chosen, and the same parsed values come out.

The code currently compares Htn references by casting both operands to object. This happens where it decides whether `e` is its own `TopHtn`, whether `ActiveHtn` differs from `TopHtn`, in `GetTopWindowPointer`, in `IsFrameTop`, and while walking frames to match `frame.htn` against a target Htn. Casting to object forces reference equality. If Htn has no user-defined `==` or `!=` operator, plain `==` on two Htn values already is reference equality, so the casts add nothing. Before I drop them, I need to check that Htn, and the declared type of `frame.htn`, define no equality operator overloads. If either one did, removing the casts would quietly change which branch runs. If an overload exists, the honest fix is to keep reference semantics explicitly, not to strip the casts.

The null check `(object)frame.htn != null` gives the same result as `frame.htn != null` under the same condition, so that simplification is also valid. In the digit-parsing loop, `str[i]` is a char and converts implicitly to int, so `int c = str[i]` is identical. The later comparisons against '0' and '9' and the arithmetic `c - '0'` behave the same as before. The equality checks against `e.TopHtn == null` and `ActiveHtn != null` are already plain and stay as they are.

Other files probably have the same pattern and should get the same treatment, each after the same check on operator overloads for the types involved. For tests, I want to pin down that nothing observable shifts. Frame lookup should return `e.frame` when `FrmParentHtn` is the requested Htn. Nested frame search should still find a matching `frame.htn` and should skip frames with a null htn. `GetTopWindowPointer` and `IsFrameTop` should give the same answers for top-level and child windows. The active-window branch should still return `ActiveHtn` when it differs from `TopHtn`. The digit parser should produce the same values for representative strings.